In the email dialog, typing a malformed address into any of the To or CC boxes makes the send crash with an unhandled FormatException. Whitespace-only boxes are already skipped, but any other text that is not a valid address takes the form down. The same happens for automatic notices built from those boxes. When sending from the dialog, the user should get a clear "Email address is not valid, Please re-enter" error and the dialog should stay open. For a notice, nothing should be sent and the application should keep running.

Right now the send handler builds the To list from to1, to2 and to3 and the CC list from cc1, cc2 and cc3. Each box is checked with Text.Trim() against string.Empty, and the untrimmed text goes straight into new MailAddress. That constructor throws FormatException on text it cannot parse, and nothing catches it. One bad entry in any of the six boxes therefore escapes the click handler. send_notice has the same pattern in two foreach loops and can fail the same way, probably from a background alarm path where no one can react.

For the dialog, I want all six recipient MailAddress constructions wrapped in a single try block that catches FormatException. The catch shows "Email address is not valid, Please re-enter" with the caption "Error" and an OK button, then returns so the dialog stays open and nothing is sent. I'm choosing one catch around all six constructions over validating each box separately or pre-checking with a regex. MailAddress is the parser that decides in the end, and copying its rules would drift from it. The existing empty-To early return moves inside the try unchanged, so it still runs before the CC boxes are parsed and before the attachment check. That ordering is a little untidy but keeps the behaviour as it is. The cc list declaration moves up beside to so both are in scope after the try. The "ops at tankfarm" style of input is the case to keep in mind: it is not whitespace, so it gets past the empty check and then fails.

For send_notice, a message box is the wrong answer, because a notice is not triggered by the user sitting at the dialog. I'll catch FormatException, write the message to the console and return without sending. I'll also parse the CC boxes in the same try, before the to.Count check. As a result, a bad CC address now blocks a notice even when the To list is valid. That matches the dialog's all-or-nothing treatment and avoids a half-built recipient list.

Edge cases: a valid To with an invalid CC must still be refused, not sent with the CC dropped. An all-empty To still returns silently in both paths. Only FormatException is caught; other failures from SendEmail behave as they do now. The MailAddress built from USERNAME for the sender sits outside the new try, so I am not changing how it is handled.

A test should open the dialog with a bad address and an attachment, click send, and confirm an "Error" message box appears, the dialog stays visible and no mail with the tag is delivered. Using the same form, it should then trigger the alarm notice through the SendAlarm method and confirm again that nothing reaches the mailbox. The test passes only if the notice path swallows the bad address quietly rather than throwing.